The touch-to-screen mapping in the touch input form is hard to read and review. Every orientation branch re-reads the screen bounds several times into a reused variable, the scale factors and the resulting point carry meaningless numbered names, and the designer sizes are written in hex, so nobody can see the form's size at a glance. I want this code cleaned up so that what each orientation does is obvious, and the touch down and move logic is easy to follow. The change must be a pure readability cleanup: touch positions, events and form sizes should behave exactly as they do today.

Today the touch handler converts a raw report into a screen point according to the primary screen's orientation. For Angle90, Angle270 and Angle180 it reads Screen.PrimaryScreen.Bounds twice into the shared `bounds` variable and pulls height and width out separately. It then computes two factors, num2 and num3, as a screen dimension cast to double divided by TouchXMax or TouchYMax, and flips or swaps XData and YData as needed. The default branch does the same against Screen.FromControl(this), also reading the bounds twice. After the switch it reads those bounds twice more to offset the point, builds point2 through PointToClient, and uses point2 for the down and move bookkeeping and for the TouchMoveEventArgs in args2.

Nothing here is wrong in the sense of a crash. The trouble is that the reader has to work out that num2 always scales the touch X axis and num3 always scales the touch Y axis, and that point2 is the client-relative point. The repeated reads of the same Bounds and the `new Point()` that is immediately overwritten add noise. I plan to rename num2 and num3 to scaleX and scaleY, rename point2 to clientLocation and args2 to moveArgs, and read each Bounds property once per use. In the default branch and after the switch I keep a single `bounds = Screen.FromControl(this).Bounds` and use its Width, Height, X and Y directly. Reading the bounds once rather than twice cannot change the result unless the screen changes between two adjacent calls, which is not something the current code handles on purpose anyway.

One part needs care. I want to drop the explicit `(double)` casts on the screen dimensions. That keeps the arithmetic identical only if TouchXMax and TouchYMax are floating-point. If they turn out to be integers, removing the cast turns each factor into integer division and breaks the mapping on any display whose size differs from the touch range. So before I remove the casts I need to check how those fields are declared. If they are not double, I keep the casts.

The point passed to GetTouchControl stays the screen-space location, not the client point, just as it is now. The down path still records LastTouchX and LastTouchY from the client point. The move path still computes XMove and YMove as old minus new before updating the stored values. I am only renaming these, not reordering them. The multi-touch guard on ContactId and the Status == 0 branch stay untouched.

The designer literal 0x327 by 0x20c becomes 807 by 524, the same value in decimal. Since the point is readability, I will convert the same way in the other control that uses hex sizes, ucColorChoice, where 0x2e by 0x29 becomes 46 by 41. Apart from that I don't expect other files to need changes, because every renamed identifier is a local.

A test should pin the mapping per orientation. For a given TouchXMax, TouchYMax, screen size and report, the screen point before PointToClient must match the old formulas in each case. That means the swapped axes for Angle90 and Angle270 and the double inversion for Angle180. It should also assert the move deltas and stored last position after a down followed by a move, so any accidental change in arithmetic shows up. If the casts are removed, it should include a screen size that does not divide evenly by the touch range.